The PHC follow-up disposition report returns wrong counts when the selected period spans a year boundary, for example November 2023 to February 2024. It should count every visit between the start month/year and the end month/year. Separately, database errors while loading members are silently swallowed, and they should surface.

The report query filters `Visit Date` by checking the month between @Month1 and @Month2 and, independently, the year between @Year1 and @Year2. When the range crosses a year, say 11/2023 to 02/2024, the month condition becomes "between 11 and 2", which matches nothing in MySQL, so the report comes back empty. Ranges over several years also wrongly drop months outside the month band in each year. I'll combine year and month into one ordinal, YEAR*100+MONTH, and compare it against (@Year1*100+@Month1) and (@Year2*100+@Month2). That keeps the existing four parameters, so callers and the parameter binding stay as they are. A date-range comparison would be cleaner, but it would need the parameters rebuilt as dates. Tests should cover a cross-year range, a single month where start and end are equal, and both endpoints being inclusive.

In the member-loading method, the catch block is empty, so failures come back as a silently empty member. I'll rethrow and move the connection close into finally so the connection is released even on error. The close still inside the try is then redundant but harmless.